Store item kinds are compared against several different enums across the purchase code (ItemType, StoreItemTypeEnum, IAP_Type), and offer currencies against yet another. Nothing guarantees these agree on the ids in StoreItemDO.ItemType, so a mismatch could quietly send a recovered transaction down the wrong path: wrong recovery message, pack view not opening, or the store being suggested for special offers. Every item-kind check should use one shared, documented definition, with recovery behaving exactly as it does today.

The transaction recovery helper reads StoreItemDO.ItemType in two places. It compares against ItemType.CURRENCY to build the plural recovery message, which is the quantity followed by the localized gems tab label. It compares against ItemType.PACKS, together with a known item and a non-empty PackContents.Units, to decide whether to open the pack view or check the next queued transaction. Elsewhere, PackOpeningScreenView uses StoreItemTypeEnum.CurrencyPack and PurchaseResultHelper uses IAP_Type.SPECIAL_OFFER for the same field. Each enum is its own claim about the server ids, and that is the root of the risk.

I'll add one enum for store item kinds, with Currency, Pack, Potion and SpecialOffer set to 1 through 4, and switch every comparison over to it. I won't just pick one of the existing enums, because none of them is clearly tied to StoreItemDO.ItemType. Before switching, I need to confirm that the old ItemType.CURRENCY and ItemType.PACKS values really are 1 and 2, and do the same for the other old members. If they are not, the switch changes behaviour. While I'm in this file, I'll also drop the explicit true, false arguments on the two ShowErrorMessage calls. First I'll check that those values match the method's defaults, so the pending-transaction dialog still offers RestorePurchases and the recovery dialog still unblocks receipt processing the same way.

A test should pin down three things. A currency item yields the plural message with quantity and gems label. A known pack with units opens the pack view, while one without units moves on. A special offer still skips the "go to the store" success message. The remaining uses of the old enums probably need a project-wide search.